The P/Invoke declarations for WNetAddConnection2 and WNetCancelConnection2 in the SSO helper have placeholder parameter names (p0, p1, p2, p3) that say nothing about what each argument is. That invites argument mix-ups at call sites. They should carry meaningful names without changing behaviour.

Today the two mpr.dll imports are declared with parameters named p0 through p3. Anyone reading the calls that map network shares can't tell whether the second string passed to WNetAddConnection2 is the password or the user name. That order is easy to get backwards. I want to rename them to netResource, password, username and flags for the add call, and to name, flags and force for the cancel call, so the declaration documents the Win32 argument order. This sits alongside the same kind of cleanup elsewhere in the settings code, where names like value2, item2, group1 and flag are being replaced with descriptive ones.

Parameter names on an extern method don't affect marshalling, so the types, CharSet and SetLastError settings stay exactly as they are. Callers probably pass arguments positionally. Still, I need to check whether any caller uses named arguments, because those would break. There's nothing new to test beyond confirming the project builds and share connection still works as before.